The first-battle end-to-end test stops when the player's HUD shows, so the end of the match is untested. After a solo match, the results screen should list the player ranked first. The first battle should be recorded on the profile, and Continue should take the player home, show the first-battle gift, then the home menu. The FTUE path depends on this working.

Today the test drives a fresh client into its first match and stops once the PlayerHUD appears under GameRoot. Nothing checks what happens when the match ends. Until now the Results phase opened no menu. ApplyMatchResults updated the profile but did not mark the battle finished or save it. Nothing took the client back home afterwards either. With those paths now in place (results menu on the Results phase, the FTUE flags set and saved, and ReturnToHome loading MainMenu.level and resuming the server), the test should follow the whole loop.

Waiting out the spawn choice in real time would be slow, so I skip 30 seconds on the GameplaySessionComponent. The player is alone, so they are the last alive and the match ends. The test should then pin down four things:
- the ResultsMenu becomes visible with a selected row reading "Ana" at rank "1";
- profile.FTUEFinishedFirstBattle is true;
- tapping btnContinue loads Levels/MainMenu/MainMenu.level, where the GiftMenu appears;
- confirming the gift leads to the HomeMenu.

Each step waits with RunUntil, because level loads and server resume are asynchronous.